Slinki's boomerang cannot hurt anything. Thrown at an enemy or a breakable crate, it only bounces off a creature's CharacterController or sticks in the object like a wall. It should damage whatever has health, by the normal damage rules, and then come back to the hand. A shielded part of such an object should send it back without doing damage. The thrower's own body must never be hit. Without this the player has no ranged attack, and crates with health cannot be broken from a distance.

Today Boomerang raycasts along its flight each step and calls Hit on the first collider it meets. It returns if the collider is a PullableObject (hooking and pulling it off first) or a CharacterController. Anything else becomes a surface it sticks in. There is no notion of damage, and an object with a HealthSystem whose collider is a plain box is treated like a wall. The raycast also does not exclude the player's own colliders, so a throw that starts inside Slinki could strike Slinki.

I want the boomerang to carry a DamageBox set to Simple damage and deliver it through the target's HitBox.DealDamage. That way death, scoring and invulnerability stay with the existing health code. DamageBox needs a collider, but I keep that collider disabled on both prefabs, PlayerPrefab and the Forest builder. Letting it overlap HitBoxes would hurt Slinki's own HitBox while the boomerang sits in the hand, and it would double-hit alongside the raycast. Hit will look up the HealthSystem on the struck collider and hand damage to the first child HitBox whose collider is still enabled. It will return instead of sticking whenever anything up the parent chain has a HealthSystem. A child collider under a health owner that carries no HealthSystem itself then acts as a shield: it turns the boomerang back and deals no damage. The raycast will ignore anything under hand.root.

Edge cases worth pinning down come next. A dead enemy has its HitBox collider disabled, so later throws must not keep dealing damage. A crate with 2 hp needs two real hits. Between those two hits I probably need to wait out the HealthSystem's invulnerability, which is why the test runs an extra second. The boomerang must also go with its owner: when Slinki dies the Arm goes with the body, and the respawned player should have Controls enabled.

The new test builds a 1 hp enemy carrying AddScoreOnDeath of 200, plus a 2 hp crate behind a shield. It checks that the enemy's HitBox collider is off and the score is 200 after one throw. It checks that the crate stays at 2 hp while the shield stands. After the shield's collider is disabled, two throws should destroy the crate. Then an InstantDeath hit should leave the arm destroyed and the respawned Controls enabled. Every throw must end with the boomerang in hand. I also extend the zip test: stick again, hold Fire1 briefly to cancel the zip, release, and assert the boomerang ends in hand rather than being thrown by the release.